When the raster reader is set up in pooled mode, profile reads and point sampling do not work. GetProfile and both SamplePoints overloads go straight to a single shared raster field, and that field is null in pooled mode, so these calls fail instead of reading data. Pooled mode should be fully usable for these calls, like the per-call and single-raster modes, so that concurrent callers can read profiles and sample points without opening a new dataset each time.

Each of the three read entry points, GetProfile, SamplePoints(points) and SamplePoints(points, profileIndex), currently branches two ways. In one branch it opens a fresh GDALRaster from _gdalConnectionString inside a using block. In the other it falls through to _gdr. The doc comments on GetProfile and SamplePoints say it directly: in pooled mode _gdr is null, and that mode is not handled. A pooled instance therefore ends up calling ReadBand or SamplePointsInternal on a null reference.

I'll add a third branch between the existing two, guarded by _gdr == null. It acquires a handle from _gdrs, does the read through handle.Data, and disposes the handle in a using block so the raster goes back to the pool even if the read throws. I'm keying on _gdr being null instead of adding a new mode flag because that is the condition the comments already describe, and it keeps the change to these three methods. I'm putting the branch after the per-call check so that mode's behaviour stays the same. Returning from inside the using block in the SamplePoints overloads is fine, because disposal still runs. I also want to update the two doc comments so they describe the pooled path. I'll probably need to confirm that _gdrs is always non-null whenever _gdr is null and the per-call mode is off. Otherwise a misconfigured instance would just fail one line later.

A test should build a pooled instance and check that GetProfile fills outData and that both SamplePoints overloads return the same values as a single-raster instance. It should also call these methods concurrently to show that handles are returned to the pool and later acquisitions don't stall.